Entity copy constructors pick their copy mode inconsistently across the business entities, and this product-item class still asks for a "new" copy even though its clone keeps the source's Id and DatabaseId. It also compares against singular product-category names that no longer match the pluralised category values. Copying should use the same deep mode as the other entities, and the roof-truss, floor-truss and wall-panel checks should keep answering correctly.

The copy constructor builds a CopyToEntityContext with CopyMethod.New and CopyIgnoreFields.ChildEntities, then calls CopyContentsTo on the source. The comment there says the copy keeps the source's Id and DatabaseId, first through the base constructor and then again in CopyContentsTo, so calling the mode "New" is misleading. Across the project, copy constructors such as those on Item, Piece, TrackingPoint and FramingModelReference are moving to CopyMethod.Deep. I'll use Deep here too so every clone path asks for the same thing. I keep ChildEntities as the ignore field, because this class's copy is meant to leave child entities alone. Unlike the other classes, I'm not moving it to ChangeNotifications. I still need to check whether this file's CopyContentsTo, or anything it calls, branches on CopyMethod.New. If it does, switching to Deep would quietly change which fields get copied.

IsRoofTruss, IsFloorTruss and IsWallPanel compare _productType against ProductCategoryEnum.RoofTruss, FloorTruss and WallPanel. The category values now have plural names (RoofTrusses, FloorTrusses, WallPanels), so these comparisons have to point at them or the file won't build. The meaning stays the same. A test should check that a copy keeps Id, DatabaseId and the scalar contents without copying child entities. It should also check that each Is* property is true only for its matching plural category and false for the others.